The dossier widget's recent-dossiers list does not behave as it should. A dossier the user has opened should appear among their recent dossiers, up to the number of records the user set for that list on the dashboard. Pinning a recent dossier from the widget should move it into the pinned list, again within the dashboard's limit. Users rely on this list to get back to their work.

A second gap is in the eCTD job endpoints. For a job stored by an import, its process log entries and its queued state should read back correctly through the API.

The dossier widget reads the user's "Dossiers.Widget" registry keys, "pinned-dossiers" and "recent-dossiers", and describes each application: its name, its region (taken from the regional template on its sequence) and its sequence count. Only the pinned path has a test today. That test writes a PinDossiersModel into the user's registry and checks the entry the widget returns. Nothing covers recent dossiers, the per-list record limits the dashboard stores, or the updatedossiers call the widget uses to pin an entry.

The recent-dossiers logic lives in RecentDossier, and it needs the dashboard's limits for each list. The plugin registers most logic types with a plain RegisterType. For RecentDossier, that probably lets Unity pick a constructor that leaves its services unset. In that case the limits are never read, and listing or pinning a recent dossier goes wrong. The fix is to register RecentDossier with an InjectionConstructor that names IPropertyService, the core Dashboard business type and IHostingEnvironment. That is the constructor which sets those services. I prefer pinning the constructor in the container over reshaping the class's constructors, because other callers may still depend on the existing overloads. I still need to check how RecentDossier is resolved elsewhere so that nothing builds it another way.

For the tests, I pull the pinned-dossier setup into a generic helper. It takes the list name and a function from the application key to the entry model. The helper makes a fresh user and an application with an EU regional template on its submission's nodegroup. It serializes the entry with XmlSerializer, stores it under "0." plus the key, and saves the registry. A small helper reads /api/ectd/widget as JSON. The pinned test keeps its current assertions but uses these helpers.

The new recent-dossiers test stores a RecentDossiersModel. It then posts the dashboard settings with 5 records for both "recent-dossiers" and "pinned-dossiers" and expects the reply "true". Next, it expects exactly one recentDossiersWidgetModel entry carrying the application key. After posting to /api/ectd/widget/updatedossiers with that key, productId 0 and pin false, it expects "true" and exactly one pinDossiersWidgetModel entry for the same application. Using Assert.Single matters here, because it catches duplicates or entries left over from other users. Each test creates its own user for that reason.

Alongside this, I add a test for stored jobs. It posts an eCTD import for a freshly created repository folder and finds the job in velvovo_jobqueue by item name. It then inserts a process log row with the resource id "Error.DocType.OnlyAllow.1" and expects /api/ectd/job/LogById to return exactly one entry whose format is that id. The test also queues a jobtype 17 row whose options are a VELVOVOPublisher document naming the application and source sequence 0. It expects IsJobAlreadyQueued for that application and sequence 0 to answer "true". This pins down that a job's options XML is parsed when read back, not just stored.

Edge cases I want covered: the sequence number in the options is "0" while the route asks for 0, so the comparison has to be numeric or normalized. The import path uses escaped backslashes in JSON, so the test has to build that string carefully. The registry value name format "0." plus the application key must match what the widget writes itself.